In the upload and download manager grids, the per-row controls do not work. The progress bar in each row stays empty while a file transfers. The check box in each row can be ticked, but the manager never learns of it. The button in each row does nothing when clicked. A user cannot follow a file's progress, select files, or act on a single row. Each row's progress bar should follow that file's percentage on a 0–100 scale, and the row check box and row button should reach the manager's existing selection and click handling.

The column factories build their cell templates from XAML strings through XamlReader.Load. The progress column binds the ProgressBar's Value to a path called Progress, using doubled braces so that string.Format leaves a literal binding. The row items probably do not expose a property by that name; the percentage they track appears to be called Percentage. Silverlight binding fails silently, so the bar sits at zero and nothing reports an error. I still need to confirm the property name on the item class. Once I have, the fix is to bind Percentage and keep Maximum at 100.

The check box and button columns produce a bare CheckBox and a bare Button with no handler. Their click handling already exists in GARTEFENCheckBoxStackPanel and GARTEFENButtonStackPanel. Each has a Loaded method that walks its Children, and the button panel routes clicks through ClickButtonCallBack. Nothing wraps the controls in these panels, though, and the panels never subscribe their own Loaded methods. So that logic never runs.

I could attach handlers to each generated control from code, for example in the grid's LoadingRow. That would duplicate what the panels already do. Instead I will wrap each control in its panel inside the template. I map a gartefen prefix to clr-namespace:TeldaLin.GARTEFENClasses;assembly=TeldaLin and centre the panel horizontally. In the other file, each panel's constructor hooks its own Loaded handler, so any panel created by XAML wires itself up. The assembly name in the mapping has to match the real assembly exactly. Otherwise XamlReader.Load throws when the column is built, which is at least loud.

There are edge cases. Loaded can fire again when the DataGrid recycles or re-templates rows. If the Loaded methods add click handlers to their children, a second Loaded could subscribe twice, and one click would fire twice. I need to check those methods and guard them if needed. The button template still refers to GARTEFENButtonStyle as a StaticResource and keeps its stray Grid.Column attribute. The style must still resolve now that the button sits inside a panel, and Grid.Column on a StackPanel child is harmless. Wrapping may change the cell layout slightly, which is why the panel is centred as well as the control.

Tests should reach the grid through GartefenDataGrid and its Columns. For the progress column, a test should check that a row's progress bar Value follows the item's percentage during a real transfer and ends at 100. For the check box column, ticking a row's box should change the manager's selection. For the button column, clicking a row's button should make the panel's callback do its job on that row exactly once, which also covers the double-subscription risk when a row loads twice.